Two spell-card effects in SpecaEffects fail to compile. The level-3 branches that heal and buff the party with BuffFazioli and BuffHinoPhantasm pass arguments by the wrong names. The code needs to build again, and these effects should still apply their buffs for the intended time.

In these level-3 branches the code calls target.AddBuff with named arguments time: and power:. BattleActor.AddBuff's parameters are named caster, amount and duration. C# rejects named arguments that match no parameter, so these calls break the build. Elsewhere in the spell-card code, calls such as AddBuff<ReductionCR> pass the caster first, then the amount and the duration. AddBuff is now gaining defaults of amount = 0 and duration = -1, so a call that names only duration is valid.

The fix is to rename the arguments at the two call sites, time to duration and power to amount, and leave everything else alone. I could instead add overloads or aliases to AddBuff that accept time and power. That would leave two vocabularies for one API, so I won't. For BuffFazioli, leaving out amount means it gets the default 0. That looks like what the old call intended, but the buff class probably still needs a check that it doesn't rely on a nonzero amount. I'll also search for other callers that still use time: or power:. A build that compiles, plus a check that both buffs last for the given time, is the main thing to confirm.